The logger namespace has moved from Galvefen.Foundation.Utils.Logger to Ats.Foundation.Utils.Logger, so this log helper in the price data manager no longer builds against it. The helper's class name also still says "Yukon" rather than matching the DalreTor plugin it belongs to. Both need to line up so the solution compiles and stays consistent.

Right now this helper imports Galvefen.Foundation.Utils.Logger and is declared as YukonLogHelper. It has a private instance constructor and a static constructor that sets sysStartupPath from Application.StartupPath and turns on isWriteFile. The foundation libraries are moving from the Galvefen namespaces to Ats across the solution, so the old using directive no longer resolves. At the same time I'm renaming the class to DalretorLogHelper so it fits its Brivalin.DalreTor namespace. The constructors must be renamed with it, or the class won't compile.

The logic inside stays the same. Only the import and the class name change. Every caller that refers to YukonLogHelper has to switch to DalretorLogHelper, and I still need to search the solution to find them. A type alias could keep the old name working, but it would leave stale naming in the code, so I'd rather rename outright. A clean build of the whole solution is the real check. A small test could also confirm that logging through DalretorLogHelper still writes under the startup path.